The summary comment on the screen identifier properties warns that two values differ only by a trailing word, but it points to them as "75 and 97" rather than by name. Readers cannot tell which identifiers are meant. The comment should name them directly.

The comment above Tela_Sistema_Inicio explains that screen identifiers are compared as exact strings, because two of them differ only by a trailing word and a prefix match would confuse them. It identifies those two only as "the values at 75 and 97". That reads like line numbers or positions, so it goes stale as soon as the file shifts. Nothing in the comment ties it to the actual properties. The pair meant is Tela_Motorista_Leitor_Codigo_Barras and Tela_Operacao_Leitor_Codigo_Barras, so I name them in the comment and keep the warning about prefix matching.

I could rename one identifier string to remove the shared ending instead. But those strings are probably stored or compared elsewhere, so changing them carries risk that a documentation fix doesn't need. Runtime behaviour doesn't change, and there is nothing for a test to pin down. I still need to confirm that both property names exist exactly as written.